Visit diagnoses with the same Code9 and an empty Code10 can show up twice in the CCDA hint's assessment section. The first entry is written without a Code10 attribute, so a later identical diagnosis does not match it. Repeated diagnoses should appear only once, whether Code10 is empty or null.

WasVisitDiaganosisAlreadyAdded compares the Code9 and Code10 attributes of the VisitDiagnosis elements already written against the incoming visitDiagnosis. Code10 is written only when it is non-empty. So an entry whose code was empty has no attribute, and casting the missing attribute gives null. A later diagnosis with Code10 set to "" then compares null with "", finds no match, and is added again. I could instead always write the Code10 attribute, but that changes the output shape. Normalizing at the comparison is narrower: I map a missing attribute to "" and a null Code10 to "", so empty and null count as the same value. Code9 keeps the strict comparison.

The cancer diagnosis hint has a helper with the same name and the same logic, and it needs the same fix. A test should add two VisitDiagnosis rows with equal Code9 and Code10='' and check that only one is emitted.